Importing GST return data from Excel breaks on ordinary input. When an HSN summary row has a description that contains an apostrophe, such as "Men's shirts", the import fails on that row, either in the duplicate check or in summing matching rows. The advance and tax-paid sections also fail whenever the rate cell is empty. Users should be able to import these sheets without first cleaning their data. Descriptions with apostrophes should be matched and grouped correctly, and a blank rate should be handled as a rate of zero, not as an error.

The HSN import loops over grouped rows in dr1. It checks each one against dtTarget by building a DataTable.Select filter string with Description = '...' and UnitOfMeasure = '...'. When the unit contains "-", it first keeps only the part before the dash. It then sums quantity and value by building a second filter against dtexcelHSN on Isnull(F1,''), Isnull(F2,'') and Isnull(F3,''). Both filters put the raw description text between single quotes. A description with an apostrophe ends the literal early, so the filter expression is malformed and Select throws. That aborts the import for a row that is perfectly valid.

The usual fix in a DataTable filter expression is to double any single quote inside a string literal. So I apply Replace("'", "''") to dr1[1] wherever it goes into a filter. That covers the description in both branches of the dtTarget check and the F2 comparison in the dtexcelHSN loop. I could move to LINQ over the rows and avoid filter strings entirely. That would mean restructuring logic that works now, including the Isnull semantics, so a targeted escape fits better. The HSN code and unit values could in principle hold quotes too, but descriptions are the free-text field where this actually happens. I'm keeping the change to that field and leaving the others as they are.

The second problem is in the two POS/Rate duplicate checks: the one before the insert around line 367, and the one before the formgstr2taxpaid insert. The existing comment says the rate goes into the filter unquoted, so it has to be a numeric literal. When dr[1] is an empty string, the expression ends in "Rate= ", which is a syntax error. The fix is to substitute "0" when dr[1].ToString() is empty. A blank rate cell most plausibly means zero. I'm only changing the filter text, though. The insert values still need a look to confirm they treat a blank rate the same way, so the check and the stored row agree. Non-numeric junk in the rate cell still breaks the filter, and this change doesn't address that. The POS padding and two-character substring stay the same.

Both rate sites use the same expression, and I'm updating them together so the sections behave alike. No other code has to change, since the escaping is local to each filter string.

Tests should cover four things. An HSN sheet with an apostrophe in a description, for a unit both with and without a dash, should import without an exception. Two such lines with the same HSN, description and unit should be summed into one row, for example quantities 5 and 3 giving 8. A row whose description matches an existing dtTarget row should be treated as a duplicate. In both the advance and tax-paid sections, a row with an empty rate cell should import and match an existing POS row whose rate is 0.